When an offer has pending edits and the user changes a setting such as shop, service status, runtime, quantity, subtitle options or gallery picture, the program first tries to store those edits. It then asks whether to apply the new setting to every offer in the open folder. Today it asks even when storing the pending edits did not succeed, so the bulk change can run on top of an offer that was never saved. If the pending edits cannot be stored, the bulk "apply to all offers" step should stop quietly, with no prompt and no changes.

Each of these handlers follows the same pattern. It counts the offers in the open folder. If nUpdateCount is greater than 1, or the pending update in objUpdate belongs to a control other than the one being handled, it calls ServeUpdateRequest(true) to store the outstanding edits. It then shows a MessageBox that asks whether the setting should apply to all nAnzahl offers, and on OK it writes the value into every dataset of the folder. The result of ServeUpdateRequest is thrown away, so the handler carries on whether the edits were stored or not.

That is the fault. If storing the current offer fails, for example because an entry is rejected, the user is still asked to confirm a folder-wide change. The loop then overwrites the offers while the current one is out of step with what the form shows. The comments in these handlers already say the current offer must be stored before the bulk change. The code does not enforce that.

My plan is to have ServeUpdateRequest report success as a boolean and to return from the handler at once when it reports failure, before the MessageBox. If the method is currently void, its signature and every path through it need a look so each one returns a meaningful value. I considered two other approaches. One is to have ServeUpdateRequest throw. The other is to check some state such as nUpdateCount after the call. Throwing would mean try/catch blocks in every event handler. Reading state after the call depends on how that method resets its counters, and that is fragile. A return value checked right at the call site is explicit and reads the same everywhere.

The same guard has to go into every caller that calls ServeUpdateRequest(true) before a bulk apply. That includes the handlers in this file: cbShop, cbShopAustria, cbServicestatus, cbRuntime, cbRuntimeAustria, numArtikelUpDown, cbUntertitel and rbGaleriebild. It also includes the matching handlers elsewhere, such as the category combo boxes, the fee text boxes, the Amazon and shipping settings, and rbGewerblich and rbFestpreis. Single-statement ifs become braced blocks where needed. When the condition is false, meaning the only pending update belongs to this control, nothing is served and the handler goes on to the prompt as it does now. Any other callers that do not use the result still need checking, so that the new return value does not change their behaviour.

A test should set up a folder with several offers and a pending edit on a control other than the one being changed. It should force ServeUpdateRequest to fail and check three things: no confirmation dialog appears, no dataset in the folder changes, and the handler returns cleanly. A second case should let the save succeed and confirm that the prompt and the bulk write still happen. A third should cover the case where the only pending update belongs to the control itself, and confirm it still skips the save and goes straight to the prompt.